The file-copy installer step only accepts a directory as its source. If the configured source is a single file, it throws "Sourcedirectory ... not found." even though the file exists. I want single files to be accepted as sources so installers can copy individual files.

The source lookup builds a DirectoryInfo from _source. If that does not exist, it tries relativeSourcePath plus _source, then Application.StartupPath plus _source. It throws an IOException once none of the three exists as a directory. A path that names an existing file fails every check, so a valid file is reported as a missing source directory. The smallest fix is to let each of the three checks also pass when File.Exists is true for the candidate's FullName. That keeps the same search order and the same error message. I'd rather not restructure the lookup into separate file and directory paths, because the fallback chain should stay as it is.

Code after the lookup probably still treats sourceDirectory_if_directory as a directory, for example by enumerating it. So the copy logic needs a look, and it needs a branch that copies one file to the destination. Tests should pin down four things. A file source resolves at each of the three locations. Directory sources behave as before. A path that is neither a file nor a directory still throws.